The store registers only DNA packs 1, 3 and 5. Packs 2 and 4 exist as product identifiers but are never offered, so a flow that looks for the nearest pack covering a cost can skip over them or fail to buy them. All five DNA packs need to be purchasable on the Apple, Google, Amazon and Windows stores, so players see the full range of pack sizes.

The store setup now calls builder.AddProduct for SettingStruct.InAppIDPack1, InAppIDPack3 and InAppIDPack5. Each is a Consumable with an IDs map covering AppleAppStore, GooglePlay, AmazonApps and WindowsStore. Packs 2 and 4 are never added, so the IAP layer knows nothing about them. The restore-HP flow picks the nearest pack that covers a shortfall. With zero DNA, pack 1 does not reach the cost of 100, so the pick should be pack 2, and that product has to be registered. I'll add InAppIDPack2 and InAppIDPack4 in numeric order, with the same shape as the others. The per-store IDs come from new constants in SettingStruct for each platform, following the existing naming. A loop over pack numbers would need a per-pack lookup the constants don't give, so I'll keep the explicit calls, which also keeps each mapping easy to read.

The test in RulesTests should pin this down. Start with freeDNA at 0 and an unpaid purchase. BuyResurect must fail on InAppIDPack2, and the window must stay open. After PayNextPurchase, the resurrect restores full health and leaves pack2 minus 100 DNA. The product IDs in the Apple, Google, Amazon and Windows consoles still need to be checked against the new strings.